The stair-light mesh builder and the molten-droplet effect in this file are hard to read because their names mislead. A static method shares a name with an unrelated field in another class. Shader property IDs are named unlike the properties they look up. Parameters called north and south carry x coordinates. A loop counter called height is really a level index. A "prism" helper actually builds a flat trapezoid. I want every field, local, parameter, helper and struct given a name that matches what it holds or does. Geometry, shader inputs and particle behaviour must stay exactly the same.

The file builds a stair-lighting mesh from the two layout letters and drives two effects: a ripple vector sent to the shader and a heat-driven particle cluster. The logic is sound, but almost every name points the reader somewhere else. The static helper `air` builds one side of the stairs. The particle class also has a field `air`, which holds the heat GameObject, so the same word means two unrelated things. `responses` holds the last ripple times and powers. `answer` holds the ID for `_Echo`, and `motion` holds the ID for `_Illumination`. So the call `SetVector(motion, ...)` in LateUpdate hides which property it feeds.

The geometry helpers are worse. `slab` takes `north` and `south` and writes them as x coordinates, and its `low` and `high` are z values. `prism` makes one quad with a bottom half-width and a top half-width, which is a trapezoid, not a prism. Inside it, `width` is the top half-extent and `narrow` is the bottom one. In the mast loop, `height` steps 0, 4, 8 and indexes a stair level, while `raise` is the real height. `outside` is a mast's x position and `through` is the centre between the two masts. `Graft` is just a palette and side pair. In the particle Update, `courtyard` is the leaf rate.

I treat this as a pure rename and do no restructuring. The code already carries comments that explain the true meaning: the slab comment says it covers x and z, and the prism comment says it builds an x-aligned trapezoid. The names should say the same thing the comments say. The new names follow those comments. The helpers become `addSide`, `trapezoid` and `slab(x0, x1, raise, z0, z1)`, and the halves become `topHalf` and `bottomHalf`. The rest become `mastCentre`, `mastX`, `level`, `SideStyle`/`style`, `ripples`, `Echo`, `Illumination`, `heatObject` and `leafRate`. I also rename the court string to `sides`, so it no longer shares a name with the int `side` used elsewhere in the file. I keep the comments' wording in step, for example the note that "level takes 0, 4 and 8". This matches the naming cleanup being done in the neighbouring files at the same time.

The main risks are collisions and mixed-up pairs. `Illumination` and `Echo` must still map to "_Illumination" and "_Echo", and each call site must keep its own ID. The ripple setter uses Echo, the Start call uses Echo, and LateUpdate uses Illumination. The `trapezoid` body must keep bottomHalf on the low corners and topHalf on the high corners. Otherwise the shaft quads would turn upside down while still compiling. Inside `addSide`, `style.side` and the raw `side` parameter are still used side by side, for example in the mast twist and the mote x position. Both stay valid, since `style.side` is set from `side`. In the particle setup, `heatObject = heat` must keep the local name `heat`, and nothing else should already be called `heatObject`.

Call sites must follow. `addSide` is called twice in the mesh build. Every `prism` call in the shafts, mast caps, spokes, plinths and motes becomes `trapezoid`. Every `ref graft` becomes `ref style`, down through `quad`, which reads `style.palette` and `style.side` into UV1. The struct declaration changes name with them. All of these are private, so nothing outside the class should break, though a quick search for `Graft` is cheap insurance.

A test should compare the generated mesh before and after the rename: vertices, both UV channels and triangle indices must match exactly for each layout pair. It should also check that the ripple throttle still skips a hit within 0.32 seconds unless its power is higher than the stored power. The "-court=II" layout must still disable emission, and "IR" and "RI" must still place the stage at 7 and -8. The heat object must still toggle above leaf rate 0.2.